A weir's daily overflow volume in the regulatory report loses spill when a discharge runs across midnight and there is no flow sample exactly at 00:00. Each day should count all the flow within its own bounds, so the reported daily volumes stay complete and add up.

The daily volume is integrated from the weir's flow series, one day at a time. When a day starts between two samples, the integration probably begins at the day's first sample and does not take the signal's value at midnight. For Weir A the flow is 0 at 21:00, 90 from 22:00 to 02:00 and 0 at 03:00, and midnight falls inside the spill. Whatever lies between 00:00 and the first sample of the second day is then lost or given to the wrong day. The same fault appears with hourly flow-to-volume and forecast runs that start off the hour, so the fix belongs in the shared integration: each period starts from the signal at its own start. That value is interpolated between the neighbouring samples, or the last reading is held when no later sample exists. Clamping each day to its first sample would not be enough.

The regulatory test should pin down the exact split. Each side of midnight gets a 45 ramp plus 180 at the plateau, so 225 and 225, and the following day gets 0. A held plateau across midnight is a useful case because interpolation and holding give the same answer there, so the test checks where the period boundary falls and not which rule is used. The other call sites, flow-to-volume and forecast volumes, should be checked against the same rule.